The test for DataConverter.ConvertSearchTime is long and hard to read. It checks each scalar field with its own assertion and walks the record list by hand in an index loop that assumes exactly two records. When one field is wrong, the run stops at the first mismatch and hides any others. We want the same checks written more compactly, so that a single failure shows every copied field of the result next to its source. The test should also compare the record lists whole, so their length is checked without a hard-coded count. The behaviour it covers must not change.

Today the test converts a SearchTime into a ResSearchTime and asserts field by field. It checks Uuid, ParentUuid, m_nStreamType, m_nRecType, m_nIVEvtType, m_tStart and m_tEnd against the source, and it expects m_nTrackID to be 4 and m_strCalendar to be "10010". It checks that m_lstCamUuid is equal to the source list but not the same object. Then it asserts m_lstRecData.Count equals 2 and loops over two indices, comparing six fields of each Record against ResSearchTime.Record. This is verbose, and the loop bound duplicates the count assertion.

I plan to group the scalar comparisons into one Assert.Equal over two object arrays. Expected is the source values plus the literal 4, and actual is the matching fields from res, so a mismatch reports the whole tuple at once. For the records, I'll project each list with ConvertAll into object arrays of the same six fields and compare the resulting lists. xUnit compares those collections structurally, so a length mismatch fails without a separate count check. The comparison now follows the fixture's record count instead of a hard-coded 2. I could write custom equality on Record, but that would touch production types just for a test.

Some checks stay separate. The m_lstCamUuid equality and NotSame pair keep their own assertions, because the NotSame check is about copying the list, not about values. m_strCalendar and the null-input check stay as they are. Boxing the values is harmless: ints, strings and timestamps compare by value through object.Equals. One thing to confirm is that ConvertAll is available, which means both m_lstRecData fields must be List<T>. If one is not, I'd use Select instead. This fits the neighbouring UtilityTests cleanup, which also favours compact array comparisons.